Boosters applied to an empire, city or army do not show what they do. Wherever descriptor effects are listed, for example in tooltips, an active booster should show the same effects as its booster definition. That way players can see what each active booster actually changes.

Right now Booster is a SimulationObjectWrapper and an IGameEntity. It exposes its BoosterDefinition, but it is not an IDescriptorEffectProvider. Code that collects effects by checking for that interface therefore skips live boosters, even though their definition already carries the descriptors. The simplest fix is to make Booster implement the interface and forward both members to BoosterDefinition. DefaultClass returns the definition's DefaultClass. GetDescriptors casts the definition to IDescriptorEffectProvider and calls it. I would rather forward than rebuild the list from the booster's own simulation object: the definition is the source of truth, and this keeps the two from drifting apart. I implement the interface explicitly so Booster's public surface stays the same.

One edge case: BoosterDefinition has a private setter. If it is ever null, both members will throw, so I should check whether any booster can exist before its definition is set. A test should check that a booster's descriptors and default class equal those of its definition. Any UI that lists effect providers probably needs a look so it picks up boosters.